After collecting the timed free cash reward, the next countdown should start from the full interval. Today it can show much less time left, or let the reward be collected again early, if the last saved game time is old.

Today FreeCashPanel writes "LastGameTime" only when the key is missing. While the countdown runs, it is refreshed when MainPanel closes. When the reward is collected, the code sets canCollectReward to false, saves the full TimeInSecondsToRewardAfter under "RewardTimer", reads it back into rewardTime and opens the no-timer panel. It does not touch "LastGameTime". The countdown probably takes the time elapsed since "LastGameTime" off the saved timer. A timestamp from before the collection therefore eats into the fresh countdown. I could drop the HasKey guard instead, but then every start would reset the timestamp and lose the time that passes while the game is closed. Relying on MainPanel closing is not enough either, because collecting happens in this panel.

So I save the current time as "LastGameTime" in the same place I reset "RewardTimer". That keeps the two values in step, and I update the comment to name both refresh points. A test should set "LastGameTime" an hour in the past, call CollectTimerReward, and check that FreeCashTimeTxt starts with "Collect In:\n00h 29m 5". That shows the hour was not taken off the new countdown.